When several active objects in the open windows share a name or path ending (for example, several buttons all called "Button"), looking one up by name always returns the first one, so the others can't be reached. Users should be able to write the name followed by "#n" to pick the n-th match, counting from 0 in the same order the show command lists them.

Right now Find searches the open windows from the top one down. In each window, FindUnder walks the hierarchy depth-first, skips inactive subtrees and returns the first transform for which PathEndsWith holds. If nothing matches, Find falls back to GameObject.Find. Duplicate names therefore always resolve to the first hit. I'll strip a trailing "#n" when n parses as an integer and the '#' isn't the first character, so plain names that happen to contain '#' still work. I'll then pass a skip counter by ref through FindUnder and decrement it only on matches. Because it is shared, the count runs on across windows in the same top-down, depth-first order. That is probably the order show uses, but I still need to check it.

A negative n never reaches zero, so nothing in the windows matches and the lookup drops to the scene search. That scene-wide fallback uses the stripped name and ignores the index, which needs a look. Tests should cover "#0" matching the plain name, "#1" picking the second sibling, counting across two windows, and a name like "a#b" staying intact.